The area-damage power-up scores enemies wrongly. Points are worked out from each enemy's life after the hit has already been taken off. A sturdy enemy then gives only its leftover life instead of the full damage, and an enemy with less life than the damage can even take points away, because its leftover life is negative. Each enemy hit should add the damage dealt, capped at the life it had, to both SCORE and TOTALPOINTS.

In the loop over `allEnemies`, the code first lowers `lifePoints` on each `EnemyLifeAndDestroy` by the area damage, which is `OTHER_LV` × 10. Only then does it check `lifePoints >= damage` to pick between awarding the full damage and awarding `lifePoints`. That check is meant to cap the reward at the life the enemy actually had, but it reads the value after the hit. At level 2, an enemy with 25 life ends at 5, fails the check and gives 5 points instead of 20. An enemy with 15 life ends at -5 and removes 5 points from SCORE and TOTALPOINTS.

The smallest fix is to do the scoring first, while `lifePoints` still holds the life before the hit, and apply the subtraction afterwards. I could instead keep the order and rebuild the earlier life by adding the damage back, or cache the damage and compute `Mathf.Min(life, damage)`. Reordering keeps the existing branch structure and only needs the explanatory comment reworded. An enemy whose life exactly equals the damage takes the `>=` branch and gives the full damage, which matches the "at least" wording. Removing enemies whose life drops to zero or below is probably handled inside `EnemyLifeAndDestroy`; that still needs a look, but the amount subtracted does not change.

A test at level 2 should cover three enemies. One with 25 life should add 20 to both keys and end at 5. One with 15 life should add 15 and end at -5. One with exactly 20 life should add 20 and end at 0.